The custom interface form, and several other designer forms, cannot be created unless their embedded .resx resources load at runtime. If `InitializeComponent` cannot resolve those resources, it throws and the window never opens. The forms should construct and display reliably without depending on those resource entries, while keeping their image-list keys and button images usable.

Right now `InitializeComponent` in `frmCustomInterface` creates a `ComponentResourceManager` for the form's type. Its only use is to pull a serialized `ImageListStreamer` for `imageList1` from the resource file. If that entry cannot be resolved, construction fails partway through `InitializeComponent`, after many controls have already been set up. I could try to repair the resource lookup, but the dependency is narrow. I'd rather drop the resource manager entirely and populate the image list in code. The `resources` variable then goes away, so nothing is left unused.

The image list needs at least three entries, because `Images.SetKeyName` is called for indices 0 through 2 and would throw on an empty list. The keys include "CloseIcon.bmp" and "CloseIcon-Inactive.bmp". I'll add three blank 16×16 bitmaps and keep `TransparentColor` and the key names as they are. That way, code referring to images by index or key still finds an entry, though the icons will look empty until real images are supplied. The same pattern applies to `frmTSIOpen` (`button1.Image`) and `frmFuncAssist` (`btnFontSize.Image`): each of their resource managers goes away and the image becomes a blank 16×16 bitmap. Other forms that still read `resources.GetObject` probably need the same look.

A test should construct each form and check two things. First, construction must not throw. Second, `imageList1.Images.Count` should be 3, with the keys resolvable through `IndexOfKey`.